The mobile test application only exports Department and Contact, so there is nothing to test writing values back into an object or running actions through ProcessRequest. The tests need a persistent class whose members cover the types the write-back path (called "J2" in the fixture comments) must handle: string, decimal, bool, DateTime, an enum and a reference. Saving it must be able to fail validation on demand. The class also needs actions that ProcessRequest can run: a single-choice action with nested items and a parametrized action. Without these fixtures, conversion, validation errors and action dispatch go untested.

Today the test module exports only Department and Contact. Contact has a computed FullName built from Name and Department.Title, and no controllers are declared. That is enough for reading objects, but not for writing them back or running actions. I want one task-like class that covers the conversion cases in a single place. Subject is a string, Hours a decimal, Done a bool and DueDate a DateTime. Priority uses the existing Priority enum, and I still need to confirm it has a High member. Department is a reference to the class that is already exported. I add it to AdditionalExportedTypes next to the others.

For a save that fails, I could add a validation rule attribute. But that only fires if the validation module is in the test application and is wired to run on commit, and I'd have to check both. Throwing ValidationException from OnSaving when Subject equals "invalid" is more direct: every commit of that object fails the same way, whatever modules are loaded. That is why I add the DevExpress.Persistent.Validation using.

For actions, a ViewController with TargetObjectType set to the task type holds two actions. SetPriority is a SingleChoiceAction whose only top-level item, "Group", has null data and holds a nested "High" item carrying Priority.High. This forces ProcessRequest to resolve a nested item rather than only top-level ones. SetHours is a ParametrizedAction typed as decimal, so the incoming parameter has to be converted. Both handlers change View.CurrentObject and call CommitChanges, so their effect can be seen after a reload. One edge case: choosing "Group" itself would cast null to Priority and throw, so the tests should always target the nested item. The controller is registered by overriding GetDeclaredControllerTypes, and the Actions using is needed.

The tests themselves live in other files. They should check that each member type round-trips correctly, that an "invalid" subject reports the validation message and is not saved, that nested selection sets High, and that the hours parameter arrives as a decimal.